LocalAssetsManager has a number of `Instantiate(...) as GameObject` calls where the object passed in is already a GameObject. The `as GameObject` adds nothing: it makes the code noisier and produces redundant-cast hints in the IDE. This sits alongside a wider sweep of similar needless casts in the train, menu, weather and message scripts. The wanted outcome is that these instantiation calls read cleanly and no longer trigger redundant-cast hints, while the asset manager object, the persistent asset copies and the menu trains are created, named and kept alive across scenes exactly as they are today.

Today LocalAssetsManager clones objects in several places: the asset manager prefab, each entry of `assetBundleDownload.assets`, the built-in menu trains from the "tier1trains" and "AdditionalTrains" resources, and the trains pulled from downloaded bundle data. Every one of those calls passes a GameObject, such as `assetManagerObject` or a `.gameObject` reached through `FindChild`, and follows the call with `as GameObject`. Because the argument is a GameObject, `Instantiate` probably resolves to the generic overload and already returns a GameObject. That makes the `as` a no-op cast, which the tooling flags as redundant.

My plan is to drop the trailing `as GameObject` and leave each call otherwise untouched. I don't want to switch to a hard `(GameObject)` cast. That is the style some calls in TrainManager still use, but it would also be redundant here, and the point is to clear the hints rather than move them around. Rewriting the chained `FindChild(...).gameObject.transform.FindChild(...)` lookups or replacing the deprecated `FindChild` would be a bigger, separate change. I'm leaving those as they are. The one thing I still need to check is that the project's Unity version really has the generic `Instantiate<T>` overload. If only the non-generic overload exists, it returns `Object`, and removing the cast would break the build. The compiler will tell me straight away.

Behaviour should not change. An `as` cast that always succeeds yields the same reference, so what changes is the expression's static type, not the runtime result. The renaming of the asset manager to "AssetBundleDownload", the `DontDestroyOnLoad` calls, the replacement of asset entries with persistent copies, and the `"MenuTrain" + i` naming before `loadTrain` all stay the same. The other files in the sweep follow the same idea. TrainManager stops casting `FindChild(...).gameObject` results. MessageSystem compares against `priorities.low` instead of casting the enum to `int` and comparing with 0. WeatherManager writes the fog density as float literals. MenuScript drops the `(float)` wrapped around `total / y`. I'll keep that last one strictly as-is, because the division happens before the cast, so removing the cast keeps the current result rather than fixing it.

For verification, a clean compile with the redundant-cast hints gone is the main check. Beyond that, I'd run the menu once and confirm that the "AssetBundleDownload" object and the persistent asset copies survive a scene load. I'd also confirm that the menu trains 1, 2 and 12, plus the bundle-loaded ranges 3–6 and 7–11, appear with their "MenuTrain" names, just as they do now.